The process-state status check interface in Welririx.CDR.Project is empty apart from inheriting IComponent. Code that receives it cannot read or set the check's key, formula, title, type, description, standard operating procedure or its condition and fee check lists. Expose these so callers can work against the interface rather than concrete classes.

Today IProcessStateStatusCheckBase extends IComponent and declares nothing else. Anything holding a status check through this interface has to cast to a concrete type to reach its data. The sibling interfaces in Welririx.CDR.Project (application process state, condition type, fee type, review and inspection types) are being filled out the same way. IApplicationProcessState now exposes an IProcessStateStatusCheckCollection, so the element interface needs members too.

I am declaring the members on this base interface, not on a derived one. That gives the key, CheckFormula as IEventHandler, CheckTitle, CheckType as ProjectProcessStateCheckType, DPDescription and StandardOperatingProcedure with get and set. The condition and fee status check collections are get-only, because callers change their contents, not the collection itself. IEventHandler lives in Welririx.Core, so that using directive has to be present. Every implementing class must already provide these members with matching types and accessors, and I still need to check that. A compile of the implementers is the real test. A small test could also confirm that both collections come back non-null.